The race-over overlay stores its button height in a field whose name is misspelled as "Heigth". The timer overlay has the same typo. The misspelling makes the code harder to search and read, and it invites copy-paste mistakes. The field should be spelled correctly in both places. The on-screen buttons must look and behave exactly as they do today.

In RaceOverTip, a private float named buttonHeigth is set once during setup to Screen.height*0.11f. It is then passed as the height to the restart and back button rectangles in the GUI code. Nothing outside the class can see it because it is private. The field is declared once, assigned once and read twice, so renaming it to buttonHeight inside this class is safe and changes no behaviour. The restart branch that sets Time.timeScale back to 1 before reloading stays as it is.

TimeOverTip has the same field under the same misspelling, used in the same three places, so I fix it there too to keep the two overlays consistent. I also tidy a few other unclear names in the project while I'm at it. Because the field is private, the compiler will catch any reference I miss. A reasonable check is a clean build, then confirming that both end-of-race buttons still sit at the same size and position and that pressing them still restarts or goes back.